The end of a quest doesn't work. When the hero goes back to the map, dies or leaves for the menu, the in-quest GUI is destroyed before it finishes. The quest-solved window and the exit prompt also answer to button names that nothing sends. What's wanted is a working quest end: completion text shown and confirmed, the exit prompt leaving to the map with progress saved, and death and respawn behaving correctly.

Right now the camera prefab carries IngameGUI_script next to dont_destroy, Inventory_GUI_script, Load_and_Save and the rest. IngameGUI_script's ways back to the map, its death reset and its way to the menu each set the active quest (Town, ALLDIE or GUIDIE) and then wait a moment before acting. Setting the active quest makes the camera's dont_destroy remove the camera at once, so the script dies mid-wait and never loads the next level.

The fix is to take IngameGUI_script off the camera and put it on an object that belongs to the room, built from the scene table together with its own Load_and_Save. A room object lives until the level it loads, which is exactly the lifetime the delayed calls need. BackToTown then finds its saver among its own components rather than on the camera.

I could instead make dont_destroy wait, but that changes the camera's lifetime for everything else. The room object keeps the camera's behaviour as it is. The camera comment has to drop IngameGUI_script from the scripts that look for Load_and_Save there. Any test that finds the GUI's AudioSource on the main camera needs to find it on the room object instead.

The panel buttons also have to match what the scripts send. The quest-solved panel's button becomes LevelDoneOK and the exit field's becomes LeaveExit. Generic names like OK and leave probably collide with other panels.

Tests should pin down:
- the quest-solved text after the picture,
- LevelDoneOK closing it,
- LeaveExit loading Map with the active quest set to Town and the quest counted,
- no exceptions in the log.